The desktop window class (`Ventana`) mixes languages. Identifiers, and most of what the team reads and writes, are in Spanish: `nucleo`, `EnUi`, `Imprimir`, `ajustes`, `GuardarPosicion`. But the explanatory comments are in English. The same is true of the schema documentation that sits next to it.

Anyone maintaining this code has to switch languages mid-read. New comments will likely keep drifting between the two. I want the comments in this window code written in Spanish, and kept short, so they read in the same language as the code. Every rule they explain must stay accurate, and the program's behaviour must not change at all.

Right now `Ventana` carries several English comments that document real behaviour:
- In `NavigationStarting`, any URI that doesn't start with the app's virtual host is cancelled and passed to `AbrirExterno`.
- `WebMessageReceived` posts exactly one reply per message, and skips it if `IsDisposed` became true while `_puente.Atender` was awaited.
- `EnUi` uses `BeginInvoke` plus a `TaskCompletionSource`, so any thread can await UI work, and an exception in `f` faults the task instead of reaching the message loop.
- `Imprimir` returns true immediately in dialog mode, clamps `copias` with `Math.Clamp(copias, 1, 10)`, and leaves `PrinterName` alone when the name is blank.
- The position-restore code maximizes on first run when no state file exists, and only reuses saved bounds if they intersect some screen's `WorkingArea`.
- `GuardarPosicion` swallows I/O errors and saves `RestoreBounds` when the window isn't in the normal state.

None of that is wrong. The problem is only that it's written in a different language from the identifiers around it.

My plan is to translate each comment in place, so it stays next to the statement it explains. I won't move anything into XML doc comments or a separate document. Keeping the comments inline means a reader looking at a tricky line still finds the reason right there. The code statements themselves stay exactly as they are. This is a documentation-only pass, and I'll keep it that way so it can't hide a behavioural change.

While translating I'll tighten wording where the English was padded.
- The copies comment can simply say the count is between 1 and 10. The clamp call right below makes the bounds obvious, so the worked examples add nothing.
- The dialog-mode comment can say in one line that it returns true right away because the user hasn't printed yet.
- I'll keep the longer explanations intact in substance: the off-screen monitor case, why `RestoreBounds` is used, why errors are ignored, and how `EnUi` routes exceptions into the task. Those are the non-obvious parts, and losing them would cost more than the extra words.

I need to check that no meaning shifts in translation.
- The navigation comment must still say the window only shows pages from the local wwwroot folder, and that everything else goes to the system browser.
- The message comment must keep both halves: one reply per message, and no reply if the window was closed while awaiting.
- For `EnUi`, the completion point matters. The task finishes when `f` finishes, not when `BeginInvoke` returns, and the Spanish has to keep that distinction.

The schema class `EsquemaComun` has the same issue in its summary: timestamps stored as local-time text, and an empty default `detalle` so log entries can be written without detail. I'll translate that in the same pass so the two files stay consistent. Other files probably carry English comments too. That still needs a look, but I'll keep this change focused on these two.

There's nothing behavioural to test. What I want confirmed is that the project still builds cleanly, since a stray character in a comment or a broken `///` block could affect compilation or doc generation. It would also help to confirm the `Sql` raw string literal right after the summary is untouched. A quick review of the result should find no English comments left in `Ventana`.